Two problems in the contact and one-key-set screen. First, deleting an SMS template resets every one-key-set entry's message choice, even when an entry used a message that still exists. After a deletion, each entry should still point to the same message text it had before; only entries that used the deleted message may lose their choice. Second, the owner-drawn contact-type combo box leaks GDI objects on every repaint. Over a long session this can use up GDI handles and break drawing, so each repaint should release what it creates.

I'll start with the deletion handler, A1D_OneKeySet_Com_SMSDel. It removes the deleted text from A1D_ProgramKey.SMS_Content and refills comboBox_SMS from what is left. Then, for each of the six A1D_OneKeySet entries, it calls ChangeComboBoxValue with an empty string and checks comboBox_SMS.SelectedIndex. An empty string never matches a real message, so every entry loses its selection on any deletion. Each entry's int_SMS is an index into the list, and removing an item shifts the indices after it. The loop needs the text each entry pointed to before the removal, and then that text's position in the new list.

So I'll copy SMS_Content into a list before calling Remove. In the loop I'll read the entry's int_SMS and, if it lies within 0 to OldSMS.Count - 1, take the old text at that index; otherwise I'll use the empty string as today. Passing that text to ChangeComboBoxValue lets the combo box resolve the new index, and the existing SelectedIndex branch records it. I prefer this to adjusting indices by hand (decrementing those above the deleted position) because it also copes with duplicate texts and unexpected stored values. The combo box also stays the single place that decides what matches. I still need to check what the rest of the loop does when SelectedIndex is -1, which is what an entry that used the deleted message will hit, so that it ends in a sensible "none" state.

The drawing handler is the second problem. On each DrawItem call it gets an image from A1D_GetContactTypeIcon, copies it into a new Bitmap, and creates a StringFormat. Each state branch also creates two SolidBrush objects, and none of these are ever disposed. That is several GDI leaks per item per repaint. Once the Bitmap copy exists, the source image is no longer needed, so I'll dispose it right after the copy. Before doing that I must check that A1D_GetContactTypeIcon returns a fresh image each call and not a cached or shared one. Otherwise disposing it would break later draws.

For the brushes, the two branches that use SystemColors.ControlLight and SystemColors.WindowText can use SystemBrushes.ControlLight and SystemBrushes.WindowText. Those brushes are owned by the system and must not be disposed, so these branches need no cleanup. The disabled branch, which uses BackColor and ForeColor, and the default branch, which uses e.BackColor and e.ForeColor, need brushes made from arbitrary colours. I'll wrap those two in a using block that declares both SolidBrushes. The fill, image draw and text draw stay inside the block, and e.DrawFocusRectangle stays outside it since it needs no brush.

I'll dispose bmp and strFormat at the end of the handler, after all branches. A try/finally would be stricter if a draw call throws, but drawing exceptions are rare here and a plain dispose at the end keeps the method's shape. If I later see exceptions during paint, I can tighten it.

To test, I'll set several one-key-set entries to different messages and delete one that sits earlier in the list. Entries using later messages should keep the same text at their shifted index, and entries using the deleted message should end up with no selection. I'll also delete the last message, and check an entry whose stored int_SMS is out of range. For the leak, I'll open the contact-type combo and hover or scroll repeatedly while watching the process's GDI object count, which should stay flat. I'll also check that icons still draw correctly after repeated repaints, which confirms that disposing the source image is safe.